The host can't load the online one-on-one race. Only the offline race exists, and it always comes up hidden under the home overlay, waiting for StartGame. Reaching PlayGame_Online after a bet on SelectGameType therefore leads nowhere. The online race should come up already running: the play canvas and race live, no home overlay, the player car set up as offline, and lane road blockers plus an opponent car added. That way the online scripts and the bet-to-race flow can be tested.

Right now PlayGame builds the whole race scene in one pass. It creates the camera and the zombie, then builds PlayCanvas with the scoreboard, pause menu and result screens. Next comes the Race object with the player car, its selected model, the borders and so on. Both the canvas and Race are made through Inactive(...), so they start hidden. Last, it builds the HomeScreen overlay with HomeScreenAnimation_Script and its sound script. The overlay's StartGame is what reveals the race. Online play needs almost the same scene, but with nothing waiting to be revealed, and it has no way to get that.

I don't want to copy a hundred lines of scene building into the online scene. So I'll move the body into Race(bool online), and PlayGame becomes Race(false). The canvas and race are created plainly and then get SetActive(online). Offline they stay hidden exactly as before. Online they are live from the start. When online, the method returns before it builds the home overlay. Either way it returns the race GameObject, so the online scene can parent its extra objects under it. That means four RoadBlocker_OnlineScript objects on the lanes, the opponent car, and the player-details sender.

The part to be careful about is that the offline path must come out identical. Every object and every field fill before the early return has to stay unconditional. The overlay still has to be created last and wired the same way. The scene registry also needs entries for SelectGameType and PlayGame_Online. Tests should load PlayGame_Online and check that the race is active and that no HomeScreen exists. They should also cover blocker placement and the bet-to-race transition. The existing offline tests will confirm that the home screen still hides the race until StartGame.